The "no printer" choice is typed out as the same literal string, "(Sin impresora - no imprimir tickets)", in several places. These include the printer setup dialog, the configuration window and the ticket printing fallback. If one copy is edited, the saved setting stops matching the combo entry. The label should be defined once so all screens agree.

Right now ConfigImpresora.Mostrar adds "(Sin impresora - no imprimir tickets)" as the first combo item. It saves that same text as the fallback when nothing is selected. VentanaConfiguracion and ImprimirTicket repeat the text too. The stored "impresora" value is compared against combo items, and SelectedItem only accepts items that are already in the list. So a one-character drift between copies would quietly break the selection of the saved value. The fix is to put the text in one constant, Impresoras.SinImpresora, and use it everywhere. That class already owns Listar, so it is the natural home. A local constant in each class would still allow drift.

The string value must stay byte-identical, because existing databases already store it. The same cleanup probably applies to other repeated literals, such as the ABARROTES and MOSTRADOR sale modes and the Datos_actual.db backup name. A test should check that the constant equals the old text. It should also check that a saved "no printer" value is reselected in both dialogs.